Some names in the convention store no longer say what they hold, which makes the code harder to read and review. In the cached convention lookup, the tuple element for the content type is called `content`. In return-type validation, a dictionary of convention component definitions and their mappings is called `scalars`, though it is also used to register POCO types. The names should match what the values are, and nothing should behave differently.

The cached lookup calls `_conventionsCache.GetOrAdd` with a static lambda keyed on `contentType.ModelType`. It unpacks its state tuple into `content`, `perType` and `repo`, then walks `content.Contracts`. Nothing else in the method calls the value `content`, so readers have to map it back to the content type. Because the lambda is static, it cannot capture the outer `contentType`. Unpacking into a local of that same name reads naturally and loses nothing. I'll let the build confirm that this shadowing compiles under the project's language version. The tuple order and the contract loop stay as they are.

`ValidateReturnType` takes a `Dictionary<Type, (GraphComponentDefinition Component, ConventionComponentMapping Mapping)>` named `scalars`. It only passes it on to `EnsurePocoRegistered`, for POCO list elements and for single POCO return types. The value is plainly a set of convention components, so `conventionComponents` describes it better than `scalars`. The rename has to reach both `EnsurePocoRegistered` calls inside the method. Callers pass the dictionary by position, so they probably need no edit, but I'll check for any named-argument use.

In the same cleanup, `CreatePropertyDefinitionLookup` in the mapped content type repository keeps a one-use `count` local, which I'll inline into the dictionary constructor. Capacity and comparer stay the same.

None of this changes behavior, so no new test is needed. The existing convention and computed-field tests should pass unchanged. Those that cover POCO registration through list and single return types, and contract-based conventions, are the ones worth watching.